Posting a customer invoice whose line total is not a whole number of cents can leave the general ledger out of balance. One example is 2.5 units at 13.99, which comes to 34.975. In that case the debits posted by PostCustomerInvoiceAtomic can differ from the credits by a fraction of a cent. Across every account an invoice touches, the journals should balance exactly to the cent, so that trial balances and reports stay consistent. There should also be a regression test that proves this for a part-cent line.

PostCustomerInvoiceAtomic takes the invoice, the product transaction and two contact details, and writes journals to the customer control account set in Financials_CtlLnkCustomerControl, plus whatever sales, tax and stock accounts the lines point at. A line's total comes from Recalculate as quantity times rate. With 2.5 × 13.99 that gives 34.975, which is not a whole number of cents. My guess is that the legs of the posting are each rounded separately, or some are rounded and others are not. The sale and tax credits could then round to a total that differs from the control-account debit by a cent or by a fraction of one. I still need to check exactly where posting does its rounding. Rounding each leg on its own is not enough, because the roundings do not have to cancel out. The fix should make the balancing leg absorb any remainder, so that the total of the debits equals the total of the credits.

The test has to pin down that invariant and nothing narrower. I set up a product location, a product and a customer. I add one line with Quantity 2.5 and Rate 13.99 and call Recalculate. Then I point the customer control setting at a new GL account and save the settings before posting. After the posting, I gather the transactions from every GL account via GetGLAccounts and GetAccountTransactionsByDatePosted, using a window of a day on either side of now. I compare the sum of Debit with the sum of Credit. I cast both to decimal before summing, because otherwise double arithmetic could hide a real difference or invent a false one.

One edge case is that the window picks up every journal posted on the test database within a day on either side of now, not just this invoice. That is acceptable only if everything else posted in that window balances too. It is probably true for a fresh test database, but it is worth keeping in mind if the test ever fails.